Errors caught in these forms are logged with the generic REventType.Error. Across the application they should be recorded under REventType.iTError instead, so that exception logs are classified consistently and can be filtered and reviewed the same way everywhere.

In this form the catch blocks build a message in sbErrMsg, appending the inner exception's message when there is one. They then call Program.LogEvent with Core.RUtil.REventType.Error, passing the current method name and the declaring type name. The comment says the log keeps the inner message while the user sees only the outer one. That split stays as it is. The only thing that changes is the event type argument, which becomes REventType.iTError at both call sites.

I am not touching LogEvent itself or remapping Error inside it. Other callers may still rely on plain Error, and the intent is to reclassify these exception-handler logs specifically. The same swap is being made in the other forms' catch blocks. I should still check that iTError exists in the REventType enum and look at how LogEvent treats it, for example its severity and where it is written. A test should confirm that an exception raised in these methods produces a log entry of type iTError that still contains the inner exception text.